When a user edits a plot's accumulation interval and then cancels, the interval length and interval mode keep the edited values; only "Show Accumulation Interval" is restored. Cancel should put every accumulation setting back to its value from before editing, so abandoned edits do not leak into the chart.

The plot class follows a snapshot-and-restore pattern. The snapshot method copies PlotShiftSeconds, EnableBarPadding, ShowAccumulationInterval and the other editable values into private backup fields, and Rollback writes them back. AccumulationIntervalSeconds and AccumulationIntervalType are editable too, but nothing saves them. So once the user changes them and cancels, Rollback restores only the visibility flag, and the plot ends up half reverted.

I'll follow the existing pattern. I'll add _accumulationIntervalSecondsBackup (a double) and _accumulationIntervalTypeBackup (an AccumulationIntervalModeType) next to _showAccumulationIntervalBackup. Each gets set in the snapshot method and assigned back in Rollback, in the same order as ShowAccumulationInterval. I don't want to rebuild this as a general reflection-based backup, because every other property here uses explicit fields. The setters may validate their input or raise change notifications, so restoring through the property is fine, but whether any setter clamps or rejects values still needs a look.

A test should snapshot the plot, change the seconds value and the mode, roll back, and check that both match the original values.